After searching for equipment under "Add system equipment", the follow-up check of the gateway link does not reach the user. The search ends without the expected "Gateway found" result or its loading indicator. It should behave like "Add gateway", where the link check runs visibly after the save, so users can tell whether the found gateway answers.

Right now the search task calls EquipmentPublicClass.CheckLinkRemote(UserConfig.Instance.internetStatus, true) on the background thread. It does this directly after FileUtils.SaveEquipmentMessage, in both the normal branch and the test-account branch. Later, the task's closing block runs MainPage.Loading.Hide() on the main thread. The check brings up its own loading indicator. Started from the worker and before that Hide, it probably gets its indicator dismissed by our Hide, and it does UI work off the main thread. So the user never sees the check.

I will record in a local flag, set in the two branches that save, that a save happened. The check then runs inside the same main-thread callback, right after Loading.Hide(). Wrapping each call in its own RunOnMainThread where it stands now would still race with the later Hide. The branch that saves nothing runs no check. If an exception is thrown before the flag is set, the flag stays false and no check runs. Both UI tests should assert that "Gateway found" appears after the search.